In the headless start, the attacked notice that HomeScreen pushes for unseen attacks exists only as a bare placeholder holding a ReplayButton. It has no labels, behaviour, close button or click handler. The screen should be built properly so the notice shows the attack, can be dismissed, and its replay button starts the replay.

Right now the replay part of the start creates "YouHaveBeenAttackedV2" itself, only when the root has none. It gives the screen nothing but an empty "ReplayButton" child so the tutorial has something to point at. There are no labels for the attacker and the losses, no YouHaveBeenAttackedScreen component, and no CloseButton. That is why anything that dismisses the notice or reads it finds nothing. I'm moving the screen into a new notice section, built beside the repair, level-up and sale screens. It gets its labels, its component, a close button, and a ReplayButton wired through the new Buttons helper to OnReplayClicked. So the placeholder here goes away.

The new section has to run before the replay section, or the old Find guard would have kept the placeholder. It does: NoticeScreens is called in the main build before BattleScreens, which probably reaches this code. ReplayTap changes at the same time so it presses the attacked screen's ReplayButton when that screen is on top. NoticeTap leaves the screen alone while a ReplayTap exists. A test should check that a pending attack shows the notice with its labels. With `replay` given, the button should start the replay and the exit at its end should return to the base. Without it, CloseButton should pop the notice.